On Mono, typing in our extended date picker control often does nothing: characters, Backspace, Escape and Ctrl+C/V/X never reach the text box. Mono's picker treats the keystroke as a date edit of its own. Keys we accept should go through to the box.

In the control's key-press override, keys we accept are forwarded by calling base.OnKeyPress with the same KeyPressEventArgs. That covers Backspace, Ctrl+C, Ctrl+V, Ctrl+X and Escape (codes 8, 3, 22, 24, 27), plus any valid character. Mono's DateTimePicker handles that KeyPress by editing its own date and setting Handled on the args it was given. Because that is our object, the handled flag comes back to us, and the character never lands in the box. The fix is to raise the base KeyPress on a fresh KeyPressEventArgs built from e.KeyChar, so the picker can mark its copy however it likes while e stays untouched. The rejection path, which sets "Invalid character." via ErrorMessage, and the Enter handling keep their current behaviour.

A test should type a valid character and each control key on Mono and check the box receives them, that the error text clears on valid input, and that invalid characters still show the error.